The Module1 entry points that tests and the model setup code call still have short, cryptic names such as dgc, dip, dfn, cej and ces. The names say nothing about what the calls do. A reader of a minigame test has to look up that dgc draws the current minigame before the assertions that follow it make sense. These entry points should get descriptive names that follow the existing Model…, RewardScene… and ClickableImage… naming pattern. Every caller should use the new names, behaviour should stay exactly the same, and the tests should keep passing unchanged.

Today the shutdown minigame tests for minigames 3 to 6 call Module1.dgc(model, 1024, 768) in several places. They call it once after setting the game state to GAME_STATE_MINIGAMES, in the Click helper after the mouse move, down and up, and after a test rewinds a timer field, for example by subtracting 20 from the long at offset 224 or 2 and 30 from the one at offset 616. It is also called after TeardownCurrentMinigame. In each case the call advances and draws the current minigame so its state field moves on, and the asserts on offsets like 24 and 40 depend on that. The name dgc hides all of this. The neighbouring API already uses readable names such as ModelSetGameState, CurrentMinigame and ControllerOnMouseUp.

I am renaming the function to ModelDrawCurrentMinigame, which matches the Model-prefix style and what the call does. The same pass renames dip to RewardSceneDraw, dfn to ModelGetCurrentCategory, cej to ClickableImageConstruct and ces to ClickableImageHitTest. A wrapper or alias that keeps both names would leave the cryptic ones around and invite new callers. A straight rename keeps the surface small, and since it is internal, no outside consumer depends on it.

Because this is a pure rename, the arguments stay as they are: model plus 1024 and 768, or W and H in the hardware 1 to 4 tests. Call order stays the same too, which matters because these tests rely on each draw stepping the minigame by one frame. Every call site has to move together or the build breaks. That covers this file plus the lies, hardware, minigames 1.9 to 2.2, reward scene, screens, start and shutdown 7 to 9 test classes, and the model construction code that builds the points image with cej. Other callers, such as the native side or any remaining Module1 partials, probably use these names too, and I still need to search for them.

No new test is needed. The existing assertions on state offsets, points left and game state already pin down that the renamed calls behave as before. A clean build with no remaining references to the old names, plus a green test run, is the check.